Disposing the SLS addin can crash with a NullReferenceException. The discovery timer, or a state change, may still run after Dispose has begun, or while it is in progress, and then dereferences the tag writer after it has been cleared. Shutdown should be quiet: callbacks that arrive during or after disposal should do nothing rather than throw, and the device should not be touched once it is released.

Dispose sets _tagWriter to null before it disposes _instrumentDiscoveryTimer. That leaves a window where DoDiscoveryTimerCallback can still fire and call _tagWriter.Device on a null field. The state setter has the same problem: it checks _tagWriter.Device when the state drops below TagDiscovered. Both places also read the field twice, once in the check and once in the call, so even with a null check another thread could clear it in between. I'll move the null assignment after the timer is disposed, which narrows the window. It cannot close it entirely, because a callback already queued on the thread pool can still run after SafeDispose returns. So in both the callback and the setter I'll copy _tagWriter into a local, check the local for null, check its Device, and then only use the local. A lock would be heavier and would not be consistent with how the rest of the class seems to work. The local copy is enough here because the field only ever goes from non-null to null.

One edge case: if Dispose runs without Connect ever being called, the timer is still null. SafeDispose probably handles that already, and the existing comment says so, but it is worth confirming. A test should dispose the object and then call the timer callback and the state setter with a state below TagDiscovered. Neither call should throw, and no search request or ResetMessageQueue should reach the device.